The pooled object's accessors for its pool and for the pool manager carry `as` casts to types the values already have. These casts are noise that hides the real types and makes readers wonder whether a conversion can fail. They should go, with pooling behaviour left as it is.

`ObjectFromPool` lazily fills `poolReference` from `CachedPoolManager.PoolForObject(this)` and `cachedPoolManager` from `SingletonMonoBehaviour<ObjectPoolManager>.Instance`. Each result is passed through an `as` cast to `ObjectPoolRoot` or `ObjectPoolManager`. The generic singleton's `Instance` is probably typed as its type argument, and `PoolForObject` probably returns `ObjectPoolRoot`. If so, both casts are identity conversions. They never turn a value into null, and a null input stays null either way, so the lazy `== null` checks behave the same. I drop the casts instead of swapping them for hard casts, because there is nothing to convert. If either return type turns out to be a base type, the compiler will reject the assignment, and I'll know to look again.

The same cleanup belongs elsewhere. `AddComponent<ObjectPoolRoot>()` in the manager is already generic, so its cast can go too. In the level-progress fill, the float casts on `levelExperience` can go, because casting `currentExperience` to float already makes the arithmetic floating-point. A check should confirm two things: the project compiles, and a pooled object still resolves its pool by name.